The enemy code is cluttered with casts that do nothing and a shader "frame" value that passes through a temporary and a power-of-one call. It is hard to read and hides what the value actually is. I want it simplified with no change in behaviour.

In the constructor, the speed cap wraps `Math.Min(this.EnemyType.Speed, MaxSpeed)` in a `(float)` cast. `Speed` is a float, and `MaxSpeed` is probably a float too, so the float overload already returns float and the cast adds nothing. I need to confirm `MaxSpeed`'s type, because if it is a double, dropping the cast stops the line compiling. In `Draw`, `Temp2` takes `DrawFrame` and 31, casts both to double, calls `Math.IEEERemainder`, casts to float, divides by 30, and then raises the result to the power 1. Power 1 returns its input unchanged, so all of this is just the remainder divided by 30. I can pass `(float)Math.IEEERemainder(DrawFrame, 31) / 30` straight to `SetValue` and drop the temporary. The cast binds before the division, so it is still float division.

The pick-up drawing code builds the same frame expression, so I write both the same way. A test should check the "frame" value over a range of `DrawFrame` values, including negative remainders: 20 gives about -0.37. It should also check that enemy speed is still capped at `MaxSpeed` at each difficulty.